The command-line harness can click buttons and type text, but it has no way to move a scrollbar. Because of that, the boot test cannot check that a volume setting such as music volume is saved in the profile and shown again after a restart. That needs to be testable.

Today the harness reads one command per line. It supports click, type, press, wait and a few others. The options test clicks SubtitlesButton and QualityButton, then checks that both settings survive a restart, but it never touches MusicVolumeScrollbar. There is no command for it. I want a "drag NAME VALUE" command that moves a named scrollbar to a value between 0 and 1, the way a mouse drag does. That way the change goes through the panel's real handlers rather than poking the profile directly. I'll parse the value with the invariant culture so "0.3" reads the same in every locale. Input that does not parse falls through to the help line, which has to list the new command. An unknown scrollbar name should print a message, the same way click does, and the engine still steps afterwards. The UI host probably needs a matching drag helper, and the screen dump has to print a scrollbar's value.

In the test, I'll drag the scrollbar to 0.3 in the same options visit, before applying graphics. Then I'll assert "MusicVolumeScrollbar[0.30]" both right away and after the restart. That pins the two-decimal format and shows the value really persisted.